The animation coroutines across the scripts use numbered or misleading temporary names such as tempPos1/tempPos2/tempPos3, newTransform for a scale, and the misspelt tergetPosition. This makes the tweening code harder to read and compare between phases. The lose-text slide in threeDtext should use one clear, consistent name for its position temporary. Behaviour must stay exactly the same.

In threeDtext, the lose animation runs three sequential loops driven by t, t2 and t3. Each loop eases tmpCurrentX and also slides loseText along x: from -24 to -0.5, then from -0.5 to 0.5, then from 0.5 to 40. Each loop copies loseText.transform.localPosition into a Vector3, sets its x with Mathf.SmoothStep, and writes it back. The copies are called tempPos1, tempPos2 and tempPos3. The numbering suggests the values are related across phases, but each one lives only inside its own loop body. It is a fresh read of the current position every frame.

Each declaration sits in its own sibling block, so C# lets me reuse the single name tempPos in all three loops. I still need to check that nothing named tempPos is declared in the enclosing method scope, because that would conflict. I am keeping the copy-modify-assign pattern and not collapsing it into a new Vector3 built from the other components. That way the edit stays a pure rename and matches the style used in the other scripts I am tidying: newScale, newPosition, targetPosition, and color in place of tmp. The endpoints, the curves and the timing variables stay untouched. A check should confirm the code compiles and that loseText still travels through the same three x ranges in the same order, with y and z preserved.